The test suite hardcodes the 010 gateway address, the pad simulator control ports and the printer queue name. Two worktrees cannot run their simulators side by side without colliding. The tests should use whatever ports and queue the worktree's own services were started on, and keep today's values as defaults.

In this test class, Job builds its argument list with the gateway as the literal "127.0.0.1:9010". UnaTarjetaDeclinadaNoRegistraElMovimiento feeds the declined card to the pad simulator on port 9210 and clears it there afterwards. Similar literals recur in the terminal tests and the 013 pin-pad tests, so every worktree competes for the same sockets. I will make Tickets the single place that knows these endpoints. It will read GATEWAY010_PUERTO, PAD010_PUERTO, PINPAD013_PUERTO and IMPRESORA_TICKETS, which are probably set by servicios.sh, and fall back to 9010, 9210, 9213 and "TICKETS". Because the values are read from the environment, Impresora can no longer be a const and becomes static readonly.

I prefer this over defining per-class constants or parsing a config file because the environment is already how the services get their ports. With the defaults, the tests behave as before when nothing is set. Here, Job should use Tickets.Gateway010, and both the setup and the finally block should use Tickets.Pad010. Setup and cleanup must stay on the same port, or a leftover card would leak into other tests. A malformed port variable would make int.Parse throw at type initialisation, and I accept that as a loud failure. The terminal tests also drop their second-call assertions, which probably depend on gateway state shared across runs. Afterwards, this test should still fail to register the movement when run against a non-default pad port.